Tapping the honor (Rongyao) badge in the top panel of the battle HUD does nothing. It should open the honor window, as the game intends, so players can reach honors and the forge. Tests should open it by tapping the badge, not by calling the handler directly.

The GameScene builder creates the TopPanel/Rongyao children (bar, fullIcon, notFullIcon), but the Rongyao node itself gets no Image or Button. So there is nothing to receive a click. GameUI.OnClickRongYao exists, and tests reach it only by calling it directly, which hides the missing wiring. The PauseButton already shows the pattern: add the node with the components it needs, then attach the GameUI handler with onClick.AddListener once the canvas is set up. I follow that pattern for Rongyao. I add it with Image and Button. The Image probably serves as the raycast target, as it does for PauseButton.

I add the parent entry after its children. Program.Node probably returns the node that the children already created and adds the components to it, but I still need to check that this order does not make a duplicate. The tests should find TopPanel/Rongyao, invoke its Button's onClick, step the engine, and confirm the honor window opens with its list.